When enemies die, the hero's experience and kill statistics, the run's kill count, the spawner's counts and the kill-based item drops are each updated in turn. Today, if any of these throws, the exception is only logged and the frame carries on. The broken state goes unnoticed and gameplay tests can pass on it. I want a failure in any of these death updates to surface as a real error instead of a quiet log line, so bugs in kill handling show up at once.

ReportDeaths tells four receivers about the frame's deaths. The CharacterManager gets AddExperienceBatch and UpdateKillStatistic, the TAGameManager gets IncreaseKillCount, the AutoSpawnManager found with FindObjectOfType gets UpdateCounting, and the ImpactManager gets SpawnItemByKillWithStatusData. Each receiver's calls sit in their own try/catch that hands the exception to Debug.LogException, so one failing receiver does not keep the others from hearing. That isolation is the problem. An exception in, say, the kill count that quests rely on becomes a log entry, and the run goes on with wrong numbers. Tests that play through a run and check quest progress, materials or the difficulty saved at victory would then fail far from the cause, or not at all.

I plan to drop the four try/catch blocks and keep the null checks, so a missing manager is still skipped quietly. I considered adding a rethrow inside each catch, but that would only restate what an uncaught exception already does. The summary comment also needs rewording, since it promises the isolation I am taking away. The cost is plain. If an earlier receiver throws, the later ones miss that frame's deaths. I accept that, because a frame that failed that way is already broken.

I still need to look at the caller. It owns the native lists and hash maps it passes in, and if it disposes them after the call rather than in a finally, an escaping exception could leak them. A test should pin down that a throwing receiver makes the run fail visibly. The existing play-through tests should keep passing, with their kill counts and quest progress intact.